The network-status check that pages, dialogs and tests use to decide whether to pause is called IsNetworkReady, yet it returns true while a request is in flight. The name reads as the opposite of its meaning, which invites inverted checks. It should be named for what it reports: busy.

In MonoTaskBoxPageManager.Update, the early return fires when any of several blocking dialogs (ConnectionDialog, ErrorDialog, ExceptionAlertDialog, GeneralSingleButtonDialog, ViewEmblemDetailDialog) is found, or when RequestStatusManager.IsNetworkReady() is true. Judging by its callers, that predicate means a request is still outstanding. The harness and tests spin until it turns false before they drive input, and one comment already describes it as a network request in progress. So "ready" describes the wrong state. My plan is to rename it to IsNetworkBusy rather than invert its logic. An inversion would flip every call site's condition and risks subtle mistakes, while a rename keeps behaviour identical.

Every caller has to move together. That covers the box and rank managers, dialogs, the chat button, the notification frame, the daily bonus handler, GameHarness, SocialSupport and NetworkTests. Comments that quote the old name get the same update. The definition in RequestStatusManager also needs the rename, and I still need to check it for any other callers. Tests should confirm the predicate is true while a request is pending and false once it completes, so pages accept input only then.